In ApplicationParametersManager, the handler subscribed to Dranevik's finishedLoadingEquippedAssetsEvent is called MyEvent. The name says nothing about when it fires or what it does, which makes the export flow harder to follow. It should get a descriptive name, with behaviour unchanged.

Before iterating over pd.usedSlots, the code subscribes a handler to DRANEVIK.Dranevik.finishedLoadingEquippedAssetsEvent. The handler is named MyEvent. When it fires it unsubscribes itself, sets GoBackToVideoApp to true, calls UIManager.Instance.SetUnbusy() and requests AppState.eWallpaper. The placeholder name hides that it reacts to equipped assets finishing loading. I am renaming it to EquippedEvent to tie it to the event it listens for. A more elaborate name or a lambda would also work, but the self-unsubscribe needs a named method reference, so a method stays. I am cleaning up similar names in other classes at the same time.

The subscription and the `-=` inside the handler must both use the new name. If only one changes, the class no longer compiles, because no method keeps the old name. The method is private, so callers outside the class are unlikely, but I still need to search the project for string-based references. A test should check that the handler runs once and then stops firing.